The `Contains(str, pattern, comparison)` string extension ignores the comparison it is given. Except for lowering both strings on the IgnoreCase values, every call runs the same default search. Callers who ask for ordinal or invariant matching get something else. The search should honour the requested `StringComparison`.

Right now `Contains` lowers both strings for `OrdinalIgnoreCase`, `InvariantCultureIgnoreCase` and `CurrentCultureIgnoreCase`. It then always calls `str.IndexOf(pattern)` without a comparison. That overload is, as far as I know, a culture-sensitive search under the current culture. An `Ordinal` request can therefore match strings that differ byte-for-byte, for example composed versus decomposed characters, or text with characters the culture ignores. `InvariantCulture` silently becomes the current culture.

The smallest fix is to pass `comparison` through to `IndexOf`. I am keeping the lowering step as it is, so it still applies to the IgnoreCase values. The search after it then uses whatever comparison was asked for, which the method's comment should say. I did not consider rewriting this as a plain delegation.

One behaviour does change. An undefined `StringComparison` value probably makes `IndexOf` throw an `ArgumentException` now, where before it was ignored. Callers that relied on the old culture-sensitive result for `Ordinal` still need a look.

Tests should pin down a pair that matches culturally but not ordinally, such as "A" plus a combining ring against "Å". That pair should be found under `CurrentCulture` and not under `Ordinal`. Tests should also confirm that the IgnoreCase values still match across case.